After reading settings from the device, the exercise frequency combo can end up cleared, just as the weekday combo can. Writing the settings back then drops the frequency read and sends weekly instead of daily. The device should get back the frequency it reported, not a default.

Right now the read handler sets cmbFrequenciaExercicios.SelectedIndex from listDadosDecimalParaLer[70], but nothing else holds that value. The write paths set b00 to "0" only at index 0 and to "1" only at index 1, so an index of -1 leaves b00 unchanged. That is probably still "0" after ResetVariavel, which means a daily setting silently turns into weekly. The comments note that the combo's change handler can run in the middle of the read, which is probably how the combo gets cleared. The weekday already has this exact problem, solved with iWeekDay, so I follow that pattern for the frequency.

In this form I record the index in iFrequencyExercise as soon as it is assigned. That needs a field next to iWeekDay. The other form needs the same capture. The bit-building code should use iFrequencyExercise only when the combo index is below 0, so a choice the user makes afterwards still wins. A test should read frequency 1, let the combo be cleared, write, and check that b00 is "1". It should also check that an explicit user choice overrides the stored value.